The NC program parser's macro support has no tests. This covers variables, bracketed expressions, IF/ELSE/ENDIF, single-line IF, WHILE…DO/END loops, GOTO to N labels, and the configurable lexer entries that turn text into tokens. A regression in any of them would quietly change the toolpath without anything failing.

I want tests that fix the current intended behaviour:
- how lexer entries consume or keep their text and which regex group they report
- when expressions are evaluated, and what happens when one is malformed
- which branch a condition takes, and that loops and jumps end
- that a jump with no exit stops at the loop limit
- operator precedence, tolerant comparisons and the built-in functions

The existing tests in this class drive whole programs through the `Run` helper and check the resulting `ncMove` list. Nothing yet covers the macro layer or the lexer table. I'll add facts next to the existing ones instead of a new class so they can reuse `Run`. The lexer test builds `ncLexerEntry` objects with a `Color`, so the file needs `System.Drawing`.

For the lexer I want one small input that shows three rules together. A comment entry matches `(X99)` and is not kept, so its text is cut before later entries see it. A word entry matching `X\d+` is kept, so a third entry matching the same `X(\d+)` still sees `X5`. Each link reports the regex group given by its last argument: group 1 gives "5" and "99", and group 0 gives the whole "X5". The expected order is X, Y, then Comment, although the comment entry comes first in the list. So the test also fixes that tokens come back in text order, not entry order. The "again" entry must not produce a token for the X99 inside the comment, because that text was consumed.

For expressions, the point is timing. `#1` is assigned 2, used in `X[#1 * 3]`, then reassigned 5 and used again. Getting 6 and then 5 shows each block is resolved when it runs, not once up front. `G1 Y[#9 + ]` is malformed, and the test expects Y to stay at 0, so a bad expression leaves the previous value instead of aborting the run.

The control-flow program puts several constructs in one listing so the exact move sequence pins all of them:
- IF/ELSE takes only the true branch and moves X to 1.
- The single-line `IF [#1 EQ 2] G1 Y7` is false and produces no move.
- The WHILE loop runs from 3 up to 6 and emits Z 4, 5 and 6.
- A backward `GOTO 60` guarded by IF counts `#2` to 4 before falling through to `G1 Y#2`.
Five moves in total, with earlier coordinates carried forward modally. I'll compare formatted strings so one assertion shows the whole path.

An unconditional backward GOTO would hang the run if nothing stopped it. The test expects X to be 999999 + 1 after the loop, which fixes the bound. The jump limit is probably 999999 and the body runs once more before the counting starts, but the test only asserts the final value. If the limit changes, this test should fail loudly.

The evaluator class is named `a` with a method `A`, which is unclear but is what the code exposes. It takes a degree-to-radian factor and a comparison tolerance of 1E-06. The cases I want:
- Precedence, including unary minus binding looser than `^` (so `-2^2` is -4).
- Square brackets and parentheses both group.
- Scientific notation is read.
- EQ and `<>` use the tolerance.
- Comparisons and AND/NOT/OR combine as written.
- SIN and ATAN work in degrees.
- ROUND goes half away from zero, FIX truncates 2.7 to 2, and FUP gives -2 for -2.7.
- Functions can be nested.
It must throw on a dangling operator, an unclosed parenthesis, and a raw `#1`. The last case shows that variable substitution happens before evaluation, not inside the evaluator.